The attendance form opens with its SMS modem selector empty, so no port is chosen and SMS notifications can't go out until someone sets it up by hand. Its minimize button also does nothing when clicked. The form should be ready to send SMS as soon as it loads, and the minimize button should minimize the window.

Right now frm_attendanceNew_Load has an empty body, so cboSMSCon is never filled, lblSMSPort stays blank and no serial connection opens. btnMinMaxScreen_Click is empty too. The detected modems are already held in ModemsConnected as one string with "***" between entries, and I think the string ends with that separator. That is why I split it and add entries only up to Length - 2, which skips the empty last piece. I then select the first item, take the port name as the trimmed first five characters of the combo text, and pass it to serialSMS. I reuse the existing string and helper instead of scanning ports again.

Edge case: if no modem is detected, Items is empty and setting SelectedIndex = 0 throws. That still needs a check, or a test with no modem at all. The five-character cut assumes port names like "COM12". The minimize handler only needs to set WindowState to Minimized. A test should load the form with a known ModemsConnected value and check the combo items, lblSMSPort, and the minimized state after a click.